Creating a macro function, whether new or copied, fires the editor's change delegate while the object is still being built, because changing Action re-enables the delegate partway through. The editor then refreshes against a half-initialised function. A function under construction should never notify the listener. After construction, an Action change should still refresh the editor exactly once.

Today the Action setter turns `_bDelegateActive` off, updates MacroNumber visibility, and then unconditionally sets the flag to true before updating NumRepetitions. The intent is one editor refresh per Action change. But when the constructors set Action, that forced true switches notifications on early. The listener is then called, and later field assignments keep calling it, before the object is complete. The flag probably starts out false, so the fix is to save its current value in the setter and restore that value instead of forcing true. The constructors then switch the flag on as their last step: after `getMacroCode()` in the default constructor, and after NumRepetitions in the copy constructor. ForceFunction gets the same treatment for its visibility update, so both models behave alike.

One edge case: if the copy constructor throws, the flag stays off, which seems acceptable. I also drop the unused `MCManager.Frames` and Prism ViewModel usings, since the other models no longer use the Frames namespace either. A test should build both kinds of MacroFunction with a delegate attached and confirm it is never called. It should then change Action once and confirm exactly one call.